Several mining bugs need fixing. Digging speed follows the frame rate, so the DIG b/Sec readout is only right at 50 fps. When energy runs out the drill sound keeps playing. Finishing layer 10 stalls on an empty block for a frame and awards an extra 100 points before the dig restarts. Layer type rolls for layers 6 to 9 grow unevenly, and every roll should give a real block to dig. Buying the store4 trade upgrade after store7 lowers the trade bonus from 1.25 to 1.1. Digging should stay fair and consistent at any frame rate.

Right now each Update takes the full per-frame damage off `STAT.mblock`, with no `Time.deltaTime` factor. `STAT.damage` uses the same formula, and the stats panel shows it times 50 as "b/Sec". The readout is only true at 50 frames per second, and a faster machine digs faster. I want to keep `damage` as the amount dug per fiftieth of a second so the DIG and BOOST readouts stay as they are. The block reduction then gets multiplied by 50 and by `Time.deltaTime`. I could rescale `damage` itself instead, but that would change the readouts and the boost product. A test should pin this down: running frames at a given delta time should remove exactly damage × 50 × delta. Frames at 0.01 s should remove half as much as the same number of frames at 0.02 s.

When fuel hits zero the code sets `MININGON` to 0, clamps fuel and resets the button text, but it never stops the `AudioSource`. The drill keeps sounding with nothing running, so it should stop there. The second scene has the same fuel cut-off and also an oxygen cut-off, and both need the same stop.

The wrap after the last layer checks `STAT.LAYER > 10`. At exactly 10.0 no layer range matches, so `mblock` stays at or below zero. The next frame then finishes another block at no cost, scores 100 more, and only the step to 10.1 takes the reset. Changing the check to `>= 10` removes that phantom block. The reset also has to set `mblock` to `BDIRTDIFF`, because layer 1 is always dirt. Otherwise the new dig would start on an empty block. The existing test's score falls from 1200 to 1100, and it should also check that `mblock` equals the dirt difficulty after the wrap. I should check that the layer value lands on exactly 10 after its rounding to two decimals. The rounding in the second scene suggests it does.

The layer type rolls for layers 6 to 9 use exclusive bounds of 13, 15, 15 and 16. Layers 7 and 8 share a range, and layer 9 already allows all 15 types. I want a steady progression: 1 to 11, 12, 13 and 14 types from layer 6 through 9, with layer 10 keeping 1 to 15. Each layer then adds one type after layer 5. The per-layer selection blocks probably expect exactly these ranges, so a roll outside them would leave no block to dig. I still need to check each block against its new range. The same rolls appear in Start, in the wrap reset and in the second scene, and all of them must change together. A broad test fits here. It should open the scene many times, zero `mblock` for every block of a dig, run one frame, and assert that a positive block always replaces it.

The store purchase that grants the first trade bonus sets `tradesave` to 1.1 outright. If the 1.25 upgrade was bought first, the later cheaper purchase overwrites it. Taking the maximum of the current value and 1.1 keeps the better bonus whatever the order. The other purchase should keep setting 1.25, which is already the higher value.

Finally, the comments need updating. They currently say digging follows the frame rate and that the readout matches only at 50 fps. They should describe the time-scaled behaviour and the roll progression instead.